When a model that uses a cut-based decline curve is copied, for example by copying and pasting a well, the copy keeps the curve but not the hydrocarbon cut on the plateau. The pasted entity's forecast then differs from the original. Copies should carry that value over so they behave the same.

Copying goes through CopyAllValuesFromAnotherModel, and DeclineModel_Cut relies on the base implementation, which copies the curve. HydrocarbonCutOnPlateau belongs only to this subclass, so the base never touches it. A copied cut model ends up with whatever value its new instance started with, not the source's. I could teach the base class about the cut subclass, but that puts subclass knowledge in the parent. Instead I'll override the method here: call MyBase first so the curve is copied as before, then copy the plateau cut. For this to work the base method has to be Overridable, which I still need to confirm. The DirectCast assumes the source is also a DeclineModel_Cut. That probably holds because copies are made between models of the same type, but I should check the callers. If a different model type can arrive here, the cast throws instead of silently skipping the value.

A test should copy or paste a well whose decline model is a cut model with a non-default plateau cut. It should then assert that the copy has the same HydrocarbonCutOnPlateau and an independent curve. Cut, copy and paste are to be exercised through the main window's ribbon in FormsTests, so that is the natural place for the check.